In EventObserver, the claw-event refresh code uses locals named `list` and `list2`. Readers have to trace the LINQ queries to learn that one holds the active hidden-event definitions with the "claw" condition and the other holds the player's hidden-event models with that condition. The names should say what each collection holds, so the matching logic reads clearly. Behaviour must not change.

The method builds two collections. The first is every active hidden event definition whose Condition is "claw". The second is every HiddenEventModel in the player's HiddenEvents whose Definition has that condition. It logs a warning through D.LogWarning when more than one claw definition is active. It then resets CurrentAnyClaw and CurrentClaw to null and loops over the models, setting CurrentAnyClaw whenever the model's Definition is in the first collection. With the names `list` and `list2`, the Contains check and the warning count are hard to read. It is easy to mix up which collection holds definitions and which holds models. That matters here, because the comments already warn about subtle cases: several active definitions, and the last matching model winning.

I plan a pure rename to activeClawDefinitions and clawModels. I will not restructure the queries or change the warning text, the null reset, or the last-one-wins loop. This is a readability fix, and changing behaviour in the same step would hide it. The rename covers the declarations, the Count check and log message, the foreach source, and the Contains call. Both names are local to this method, so nothing outside it needs updating. No new test is needed beyond existing coverage. If one is written, it should confirm that CurrentAnyClaw still resolves to the last player model whose definition is an active claw definition.